A car with only one child camera makes DataControl fail, because it reads the second camera whenever any camera exists. Saved panel and sensor positions that hold decimals are also not restored properly. Both cases should work so layouts come back as saved.

In DataControl, when a car exists I collect its child cameras and assign cameras[1] to AICamera. The guard only checks that Length > 0, so a car with a single camera throws an index-out-of-range exception. The AICamera sensor has the same pattern. The guard should match the index used, Length > 1, rather than switching to cameras[0]. Camera 0 feeds the preview texture elsewhere, so it is not a valid substitute. With one camera, AICamera simply stays unset, which callers probably already handle as they would a missing car.

Sensor and panel positions are saved in PlayerPrefs as "x,y" strings. They are read back with int.TryParse and int.Parse, but localPosition is a float vector, so a saved "12.5,-3.25" fails to parse. The TryParse path silently puts that sensor at the origin. The panel path uses int.Parse, whose exception nothing around it catches. I'll parse both as float. Culture-specific decimal separators may still need a look, since the save side's formatting isn't settled here. A test should restore a fractional saved position and initialise a car that has exactly one camera.